In the RTA recall dropdown, choosing "Average all memories" sometimes does nothing, because the caption text can carry something in front of the expected label. The target-curve recall entry is also now labelled "WelneVan House Curve" by default and should be matched under that name. Both entries need to trigger their actions reliably.

The handler dispatches on RTARecallDropdown.captionText.text and compares it exactly against localized labels from JsonController.GetText. For the averaging entry, the exact equality misses when the caption has extra leading content, probably a prefix that updateRTARecallDropdown or the option builder puts before the label. So the loop over 30 bands that averages the 6 memories never runs. I'll switch that one check to EndsWith on the localized "Average all memories" text. That tolerates a prefix, and it still doesn't collide with the "Recall N" entries, which end in a digit.

The other entry now carries the house-curve name, so I'll change the GetText fallback for TextID.recall_target_curve to "WelneVan House Curve". That fallback only applies when the JSON has no translation. Whether the JSON entries should change too, and whether the dropdown option text is built from the same call, still needs a look. Tests should cover selecting the prefixed average label and the house-curve label with no translation loaded.